Several spots in the Scroller code carry casts that do nothing, such as a string cast on the result of ToString() when reading an item's body. This clutter makes the property-loading code harder to read. It should be tidied up without changing how items load.

While loading each item, the code fills fields from currentItemProperies inside separate try/catch blocks. The body line calls ToString() on the "body" entry and then casts the result to string. ToString() already returns a string, so that cast adds nothing. Other places have the same kind of leftover: a cast to Control on currentScrollingPane, casts to Brush on new TextureBrush objects, and a float cast on an aspect value that is probably already float. I am removing these so the intent is plain.

The neighbouring lines use a direct (string) cast on the indexer value, and that cast is not redundant, so I leave those alone. Behaviour stays the same. If "body" is missing or null, ToString() still throws and the catch still sets an empty string. A test should check that a body of a non-string type still gives its ToString() text, and that a missing body still gives an empty string.